Label printing for a production lot needs to produce one label per unit, and each label must show the unit's own component data: the product code, the component description, and that unit's serial number. When units in a lot have different component serials, every unit's label has to carry its own serial, or the physical tags won't match the assembled machines.

The test pins label generation as it runs through sbGerarEtiquetas on the loaded lot's Itens. Labels land as files in a folder taken from the ZOLEMATET_DIR environment variable, so I point that at a fresh temp directory per test and read back whatever files appear. I build a lot of two units with fnNovoLote(2) and add peripheral "HD01" once through sbAdicionarPeriferico. The test assumes that call reaches every item, since it then sets Perifericos(0).Serie on both Itens(0) and Itens(1), to "SN-0001" and "SN-0002". The lot's product code "PC01" and the description "DISCO 1TB" probably come from fixture data behind fnNovoLote and "HD01", and I still need to check that.

The assertions should fix three things: exactly two files (one per unit), each holding the ZPL fields ^FDPC01^FS and ^FDDISCO 1TB^FS, and each holding its own serial rather than a shared or first-found one. The generation side may need work so serials come per item and the output directory can be overridden. I match files to units by sorting on file name, which assumes names sort in item order. The generator's naming scheme probably needs a look to confirm that holds.